The login dialog has three problems. With no admin domain saved, or with an old "admin.example" one, the address box is filled with a plain http address, but it should default to the https one. If the user clicks Connect and then edits the login or password while the login is still running, Connect turns back on and a second attempt can start. And after a successful login the password is stored in the customer record even when "Remember me" is off. Only users who ask to be remembered should have their password kept.

When the dialog loads, adminUrlBox gets a fixed address in two cases: when Settings.Default.AdminDomain is empty, and when its lower-cased value contains "admin.example". Both cases use an http scheme. I only need to change the scheme of that one literal in both branches. A domain the user saved that doesn't match either case is still shown unchanged, and I leave that alone. Rewriting saved values goes beyond what's being asked.

The Connect button is driven by LoginBox_TextChanged. It only checks that loginBox and passwordBox are both non-empty. Once a login is running on _worker, any keystroke runs that check again and turns Connect back on. Adding !_worker.IsBusy to the condition keeps the button off for the whole run. I'd rather fix it there than disable the text boxes during the login, because that handler is the one place that decides whether Connect is enabled. I still need to check that the password box's change event uses the same handler, and that the worker's completion path turns the button back on after a failed attempt. Otherwise a bad password would leave Connect stuck off.

After a successful login the code fills ApplicationContext.CurrentCustomerInfo in two places. One builds a new CustomerInfo and the other updates the existing one. Both copy ApplicationCredentials.Instance.Credentials.Password, and the record probably ends up in the SQLite CustomerInfo table. Both places have to check Settings.Default.RememberMe and store null when it is false. Fixing only one would still keep the password for either new or returning users. I should also confirm that RememberMe is saved from rememberMeCheck before this code runs, or the check would read the previous session's choice.

The test should clear AdminDomain before opening the dialog and check that the address box starts with "https://". Then it should enter valid credentials, click Connect, edit the password in the same UI step, and assert that Connect is disabled. After the dialog closes, it should look up the CustomerInfo row for the subscriber and assert that its password is empty, since Remember isn't ticked. The test needs to restore the saved AdminDomain afterwards so other tests see the original value.